In PlayerInventory's item-adding logic, the boolean that records whether a bought item was placed into a quick slot is named just "flag". Readers have to trace the loop to learn what it means. It should have a descriptive name so the early-return condition reads clearly, with behaviour unchanged.

While looping over Items, when an existing entry has the same type as the incoming item, the method sets a local "flag" to false. If itemBought is set, it walks the quick slots. At the first empty slot it adds item.StackCount into Items[i].StackCount, calls EquipItem(Items[i], j), sets the flag and breaks. Afterwards, if the flag is set, the method returns early, because the count has already been merged. The name "flag" says nothing about what it tracks. I have to read the inner loop to see that it means "the stacked entry was equipped to a quick slot."

I'll rename it to equippedToQuickSlot in its declaration, its assignment and the check before the early return. That reads better than replacing it with a return from inside the inner loop, and it keeps the control flow identical. The variable is local, so nothing outside the method changes. Existing tests on stacking and quick-slot equipping for bought items should still pass unchanged.